Saving a project from this control does not behave reliably. When field validation fails, the "updating data" wait form stays on screen. When the create or update call fails, the user gets no message, and the parent is still told the save happened, so it reacts as if nothing went wrong. An exception during saving is logged but never shown to the user. Saving should always close the wait form, show a clear failure message, and notify the parent only after a successful save. Edits to the form's input fields should also be picked up by the control's text-change handling.

Today SuccessAction opens the wait form and calls dataLayoutControl1.Update(). It only closes the form inside the branch where validationProvider1.Validate() passes. If validation fails, nothing closes it. If anything in the body throws, such as the service call, the JSON serialization or the logging, the form also stays open, and the exception goes up to the caller's catch. That catch only calls LogHelper.SaveLog, so the user sees nothing. A Create or Update call whose apiResult.Success is false shows no message. Worse, both call sites run OnUpdateHandle right after SuccessAction returns, whatever happened, so the parent refreshes or closes as if the save worked.

The root problem is that SuccessAction gives its callers no outcome, and its cleanup is tied to one path. It already stores the service response in the apiResult field, so I can use that as the outcome and avoid changing the signature. I'll set apiResult to null at the start, so an old success from an earlier save can't leak into this one. A validation failure, or the early return when projectService.Validator rejects a new project, then leaves it null. Both call sites can check "null or not Success" and return before OnUpdateHandle. I could make the method return a bool instead, but the field already exists and both callers sit in the same class, so a null check is the smaller change.

For the wait form, I'll wrap the body in try/catch. The catch closes the form and rethrows, which leaves the caller's existing catch and logging as they are. I'll also add an explicit close in the branch where validation fails. The Validator-rejection path already closes the form before its message box, so it keeps doing that. In the success path I'll add one check after the create/update branches: if apiResult.Success is false, show "Cập nhật không thành công", then close the form. The caller's catch also gets the same failure message after SaveLog, so an exception is no longer silent.

A few edge cases need care. When Validator rejects a new project, the user already sees the list of errors. Because apiResult stays null, the caller returns quietly with no second generic message. With the rethrow, the wait form is closed before the exception reaches the caller's message box, so the two don't overlap. One caller runs validationProvider1.Validate() itself and then SuccessAction runs it again. That stays as it is, and a second failure there now simply closes the form and returns.

Separately, I'll loop over the BaseEdit controls in dataLayoutControl1.Controls in the constructor and attach custemTexes_TextChanged to TextChanged on each one. That way typing in any editor goes through the control's existing text-change handler. This probably serves change tracking, though I still need to check what the handler does. It only covers direct children of the layout control, so nested editors, if there are any, still need a look.

A test should check the following. A failed validation leaves no wait form open and does not call OnUpdateHandle. A Create or Update returning Success false shows the failure message and does not call OnUpdateHandle. A service exception closes the wait form, is logged, shows the failure message and skips OnUpdateHandle. A successful create or update still logs, shows "Cập nhật thành công" and calls OnUpdateHandle. A Validator rejection shows only its own errors.